The Admin_User table's columns and the matching model properties carry an unclear "_25175" suffix (Userid_25175, PassWord_25175, Power_25175). We want plain names: Userid, PassWord, Power. The code becomes readable and matches the expected schema, and nothing breaks for login, cookie re-authentication, permission checks or tests.

Today every query and property that touches the admin table uses the suffixed names. The BLL model selects "Userid_25175,Power_25175" and fills Userid_25175 and Power_25175. The login page filters on Userid_25175 and reads PassWord_25175 to compare and store the hash in the cookie. The base admin page re-authenticates from cookies against both suffixed columns, and CheckAdminSetting searches CurrentAdmin.Power_25175 for ",code,". The test seeds the database with an insert that names the suffixed columns. The plan is a pure rename with no behaviour change, so I rename the columns, properties, backing fields, SQL strings and DataRow indexers together. A partial rename would compile but fail at runtime on a missing column.

The test fixture's insert into Admin_User has to use Userid, PassWord and Power too. It runs against the freshly made student.mdb from Database.Make, and that schema probably defines the new column names. I still need to check that and look for any other string references to the old names. The test should keep pinning that check.aspx with a given code allows or redirects according to the ",1,3," power list.